The partial form class that holds the V1 upload-confirmation card, the V3 generation stage and the V3 publish stage carries several builder methods that nothing calls any more. They were written against a different layout and object model from the one the form now uses, so they keep getting in the way of building the project and of changing it. I want those unused variants out of the compiled code, and the screens that are live today must look and behave exactly as they do now. The old layouts should stay in the source so they can be consulted or restored later.

This file builds several page variants as WinForms controls. BuildV1UploadConfirmationCard makes an eight-row card wrapped by WrapTargetCard. BuildGenerationStage is a two-row TableLayoutPanel with a fixed progress band above a content row. BuildGenerationGallery and BuildQuickReviewCard are card panels. BuildPublishStage puts BuildMaterialPreviewCard and BuildPublishSideCard side by side through TwoColumns. BuildPublishSideCard refills publishTabButtons and schedules ShowPublishTab(0) through BeginInvoke, and ShowPublishTab restyles those buttons. None of these is reachable from the current form. They assume a layout and object model the form no longer follows, so they are a maintenance drag and probably a compile problem once the surrounding members change.

I am excluding each method with a `#if false` block rather than deleting it or porting it. Porting means redesigning screens nobody uses. Deleting them throws away layouts that may be wanted for reference. Preprocessor exclusion keeps the code readable and easy to restore, and the compiler stops checking it. I put each method in its own block, with its leading comment kept outside, so any one of them can be turned back on alone.

What stays compiled needs care. The publish group has to be excluded as a whole. BuildPublishStage calls BuildMaterialPreviewCard and BuildPublishSideCard, and BuildPublishSideCard calls ShowPublishTab. The comment inside ShowPublishTab says the quick review's open button also calls it, and BuildQuickReviewCard is excluded as well. BuildGenerationStage probably calls BuildProgressCard, but I leave BuildProgressCard compiled because it is likely used by the live flow. I still need to confirm that with a search. I also need to check the members these methods share, such as publishTabButtons, the publish tab host, WrapTargetCard and TwoColumns. If the excluded code was their only user, they either need adjusting in the other files or will raise unused-member warnings.

Work also spreads beyond this file. The related partial files probably hold other variants or fields tied to the same old model, so they need the same treatment. Every remaining call site has to be checked so nothing still points at a method that is now compiled out. Excluding a method that some place still calls breaks the build at once, and that makes it obvious.

For verification, a clean build has to succeed with no new errors. A search has to confirm that none of the excluded method names is still called from compiled code. On the UI side, the live generation and publish screens have to open and render as before, with the progress card unchanged. A quick check that nothing references ShowPublishTab at runtime rules out a stray BeginInvoke path that no longer compiles.